The add-in is built only against AutoCAD's .NET API, so it cannot run under BricsCAD. We want the project to compile and run on BricsCAD. The colour conversion, entity creation and DWG export code should keep working with BricsCAD's own database, geometry and colour types, with the same results it gives today. Colour handling matters most, since the Valis colour mapping must stay exactly as it is.

Right now this file imports Autodesk.AutoCAD.Colors, DatabaseServices and Geometry, and its Cad alias points at Autodesk.AutoCAD.DatabaseServices. ValisRGB_to_CadColor is declared to return a fully qualified Autodesk.AutoCAD.Colors.Color, built with Color.FromRgb from the inverted channels. BricsCAD's managed API puts the same kinds of types under Teigha.* for database, geometry and colour, and under Bricscad.* for application services and the editor. Because of that, every import and every fully qualified name has to move over. The members used here, Color.FromRgb and LineWeight, probably carry the same names under Teigha, so the logic can stay as it is. A conditional-compilation layer that kept both hosts would be more work than we need. A straight namespace swap is the smallest change that builds.

The behaviour has to stay exactly the same. Each channel is still inverted as 255 minus the value, and a value outside 0..255 still throws OverflowException from CByte. That is what a test should check, for example that 0,0,0 gives white and 255,0,0 gives 0,255,255. The other files also need the swap. DwgConnect needs it for Document, DocumentLock and Application.DocumentManager. The GeomToOracle class strips the type-name prefix with a string replace, so that literal has to become "Teigha.DatabaseServices." or acadType will keep the full name.